The source code renderer has no single place for the state it carries from one rendered line to the next. Maintainers want that state gathered in one clearly documented holder, matching the other renderers, so it is easier to follow, pass along and reset.

Today the enclosing class has no holder for what the source code renderer keeps between lines. That state is the token list, the sorted code lines and outlines, the index builder, the render area, the outline printer, the parse session, the current style, a level and a continuation flag. It is probably spread across fields or locals, and that needs a look. I am adding a nested Friend NotInheritable class that holds exactly those members, with a summary naming its purpose.

The page preview renderer's holder is a Structure. I choose a class instead, so that passing the context between helpers shares one instance rather than copying it, and updates to Level or IsContinued are not silently lost. A new instance starts with Nothing references, False and zero, so whoever creates it must fill the collections and session before the first line. A test should pin down those defaults and show that changes made through one reference are seen through another.